The first parameter of StartMoveToPos is called vec1 in CheckMbInfinityList and the other infinity-list and float-button classes. The name gives no hint that it is the position the glide starts from. Callers have to read the coroutine to work that out. The parameter should have a name that says what it is, and the name should be the same in every class.

Right now StartMoveToPos(Vector2 vec1, Vector2 v2Pos, float delay) stops any coroutine still running in m_Coroutine. It then starts TweenMoveToPos with vec1 as the first argument, which is the position the glide begins from. The name vec1 gives no clue to that, and the same unclear name is copied across several list classes and FloatButton. I am renaming the parameter to startPos and passing it on under that name. Nothing else changes: the order, the types and the stop-then-start logic stay as they are.

Renaming the parameter, rather than reordering arguments or adding a new overload, keeps every call site working. C# only cares about parameter names when callers pass named arguments, so I still need to search for any vec1: usage. The sibling classes get the same rename so they stay consistent, and so do the local vec1/vec2 variables and the param doc comment where those exist. A test only needs to confirm that the glide still begins at the passed start position and that a second call still cancels the first.